The coordinate fields carry opaque numbered names. The latitude and longitude inputs on the photo form are ww1 and ww2, and the map helper's fields are exifGeo1 and exifGeo2. Only a Polish comment tells which one is latitude. That makes it easy to swap the two when building map URLs or writing GPS tags, and tests that reach controls by name read poorly. The names should say plainly which value is latitude and which is longitude. Behaviour must stay the same.

Today the map helper stores latitude and longitude as two strings, exifGeo1 and exifGeo2. Only the trailing comments "szerokosc" and "dlugosc" mark them as latitude and longitude. The static-map URL concatenates them as center=lat,lon after replacing commas with dots. The caller fills them from Pozycja's lat and lon. On the form, the numeric inputs the tests read through Ui.Get<decimal> are addressed as "ww1" and "ww2". There is no bug in the values. The risk is that numbered names invite a swap that nothing would catch until a map centers in the wrong place.

I am renaming rather than adding wrapper properties or a comment. The fields are public but only used inside the project, so a straight rename to exifLat/exifLon and gpsLat/gpsLon is cheapest and leaves no old names behind. While touching the URL line I can drop the redundant ToString() on values that are already strings. The comma-to-dot replacement stays, because culture-formatted decimals still need it. The form's control declarations and every code reference to ww1/ww2 probably live in designer and form files that need the same rename, and I should grep for stragglers. Any serialized designer state or event hookups using the old names would break the build if missed.

The tests address controls by string name, so a missed rename shows up as a lookup failure at run time, not at compile time. I update those strings to "gpsLat" and "gpsLon". The existing assertions then pin the mapping: -12.5 lands in latitude and 45.25 in longitude. The decimal-point culture case and the rounded 52.2297 latitude still hold.